The client tests repeat the same setup in several test classes: connect a UI, mark it ready, give it the controller's profile link, and wait until a credentials sign-in is offered. Each class also has its own helper for finding a pending action of a given kind in the state, and their return types differ. I want this shared once, with one way to look up an action, so new login tests stay short and consistent.

Today AppTests has a private Action helper that returns the action's Id as a string. LoginTests has one that returns the whole JsonNode, plus a private ReadyWithProfileAsync that takes the host and the controller. RemedyTests inlines the same sequence (ConnectAsync, readyAsync, setProvidedUrlAsync, then a StateAsync predicate looking for CredentialsLoginAction), sometimes with Kinds(s) and sometimes with a raw Any over Actions. The duplication exists only because each class grew its own copy. I'll put the lookup on UiClient as a static that returns the node, since callers need Details as well as the Id. I'll put the setup on AppHost and have it take the profile link string rather than the controller, so the test host doesn't depend on controller types. LoginTests and AppTests then import UiClient statically.

In AppTests the helper change matters. Action used to yield the Id, so the login capture becomes an index into ["Id"]. Because the new setup already waited for the credentials action, I can read it from ui.State and no longer need a second StateAsync. ui.State can be null in principle, but after the wait it should hold the last sendCurrentState. The comparison after the error must use ?["Id"] so that a missing action fails as an assertion rather than a null dereference. The existing tests that sign in, fail, and clear the error are enough to confirm that behaviour stays the same.